A campaign that has not yet completed any mission breaks mission listing. Asking for its available missions, or building the combined list of available missions across campaigns, throws instead of returning results. A fresh campaign should list every mission whose requirements it meets, with no chapter restriction until a first mission is completed.

Both places that gather campaign missions call GetLastMission for the campaign entity and then filter each mission with IsSameCampaign against lastCampaignMission.Chapter. GetLastMission returns null when the campaign has no completed mission, as the existing comment already admits. Dereferencing Chapter on that null throws, so the single-campaign enumerator and the loop that fills availableMissions both fail for new campaigns. The chapter-chain filter only makes sense once a last mission exists. Without one there is no chain to match, so the filter should be skipped and only the requirement check decides.

I'll guard the filter itself, so a mission is skipped only when a last mission exists and it is outside that chain. I prefer this to returning early or yielding nothing, because a new campaign must still be offered its starting missions. I also prefer it to passing a null chapter into IsSameCampaign, which would probably just move the null handling somewhere less obvious. Both call sites need the same guard, and the comment should now describe the no-filter behaviour rather than the crash. A test should cover a campaign with no completed missions and check that it gets every mission whose requirements are met, with no exception. A second test should check that after one completion the missions are again limited to the chain.